The test helpers that drive the interaction wheel and equip an item move on too early. Wheel clicks the item as soon as the wheel reports its button active, but the button may still be playing its way in. Equip returns once examine mode ends, even though the slot's Equip/Examine menu may still be showing. Both helpers should wait until the screen has actually settled, so that the steps after them do not race the UI.

Today Wheel waits up to 300 frames for InteractionWheelSignals to report ButtonActive, then clicks at the item. That state probably flips before the button's animator reaches its resting state, so the click can land while the button is still animating in and get missed. I want the wait to also check the button's animator. I find it through the InteractionWheelId component's TheAnimator, and I wait until EngineHost.AnimatorState reports "Base Layer.button-idle". I add this to the existing RunUntil condition instead of adding a fixed frame delay, because a delay would be fragile and would hide a real regression. The 300-frame bound stays as it is. The doc comment gets updated to say the wheel is opened once the button has come in at the item.

Equip waits for an active grab item, then for the inventory pointer context to leave examine state. The slot's menu, SlotManager.ExamineMenu on InventoryMono, can still be active after that. I want to wait until that menu is no longer active in the hierarchy, with a 200-frame bound like the other waits. This depends on the scene builder actually hiding the menu. The built inventory animator needs ExamineMenu deactivated on Base Layer.Close and on the menu's exit state, and that is being wired through EngineHost.Activates. The test pins down that the menu really goes away on equip, so a missing deactivation shows up as a timeout. It does not pass silently.